When the lawfile lazy-load collection loads its full list in the background and the load fails, for example because the server cannot be reached, the whole process goes down. A failed background load should be traced, and the list should still be loadable later.

Right now LoadFullListAsync queues LoadFullList on the thread pool with no surrounding handler. An exception that escapes a thread-pool work item ends the process, so a failed load brings down the host application instead of just leaving the list empty. The Sdd collection's LoadAsyncCallback has the same problem, and I'm fixing it there too, so both lazy-load collections behave the same way.

I'll wrap the work-item body in a try/catch on Exception and trace the error through Torderel.Framework.Diagnostics.Tracer.Error, using the collection type's namespace and "LoadFullListAsync" as the context. I'll suppress CA1031 on the method because catching everything is intended here. Rethrowing isn't an option, since nothing is there to observe it. I'm assuming lazyLoad only clears after a successful load, so a later LoadFullList retries. I still need to confirm that in LoadFullList. A test on the Sdd side should check that the failure reaches the trace, that IsLoaded stays false, and that a second synchronous load succeeds.